When the client margin credit info query succeeds but returns an empty list, the portfolio service view model acts as if data arrived. It should treat an empty result like a missing one, so the screen never works from margin credit info that isn't there.

In two places in this view model, after setting IsMarginCreditInfoQuerying to true and awaiting CATSDLIAwaitAdapter.QueryClientMarginCreditInfo, the code enters the success branch whenever nRetCode is 0 and retVal is non-null. An empty collection passes that test. The success branch clears the querying flag and probably reads the first element or binds fields from it. With no rows, that likely throws or leaves the view half-filled. Adding a Count > 0 condition to both checks sends the empty case down whatever path already handles failure or null.

I need to confirm that the other path resets IsMarginCreditInfoQuerying. Otherwise the loading state could stick and block the user. I'm putting the guard at the branch condition rather than adding a separate empty check inside the branch, so the two call sites stay consistent. A test should feed an empty list and confirm that no success handling runs and the querying flag ends up false.